When a single scan delivers several barcodes and one of them is already in the inventory list, every barcode after it in that batch is silently dropped. Scanning cream again together with new milk leaves the milk uncounted. Each result in a batch should be handled on its own, so that a repeat code never causes other items to be lost from the audit.

In the add-barcode handling, a code that is already listed ends the loop with a `return`. This happens in both branches. In grouping mode, the existing item's `IncreaseCountCommand` runs and then the method returns. With grouping off, a GTIN match (compared after `ClearLeadingZeros`) just returns. The existing comments even admit that later results in the same scanner list are not processed. That is the bug: a repeat is meant to be handled per item, not to stop the whole batch. The fix is to use `continue` in both places, so the repeat keeps its current per-item treatment and the loop moves on to the next result. I prefer this to changing the order of the results or removing duplicates first, because the per-item logic stays as it is. I also update the comments to match.

The end-to-end test should scan cream by itself first. It should then send a batch of cream followed by milk, wait until there are two inventory items, and finish. The test then checks that both Cream 0.5L and Milk 1L have an InventoryQTY of 1.